When the battle "卸势" (disarm) QTE mini-game ends, ContentPlayer sends the server nothing. A hit, a miss, a timeout or giving up all leave the content panel session open. The server needs one close receipt carrying the action, the click count and whether the player survived. If that submit fails, the same result should be sent again.

ContentPlayer already opens other official mini-games, such as the bubble game, with a captured session, run id and epoch. It checks those with IsPanelSessionValid before doing anything, and it sends results through SubmitMiniGameWithRetryAsync with a retry callback. The war QTE has no equivalent completion handler, so its outcome never reaches the server. I'll add a handler that takes the OfficialWarQteResult along with the captured session values. It returns early if the result is null or the session is stale. Otherwise it builds a ContentPanelSubmitDto with Close set to true.

The click count is NeedTimes minus LeftTimesAfter, clamped at zero so a bad result cannot report a negative count. Survived is true only for the Perfect or Good judgments. For retry, the callback re-invokes the handler with the same captured result. This resubmits the original payload rather than anything rebuilt from later state, and the session check runs again each time. A test should cover each judgment, a stale epoch being ignored, and a retry producing the same DTO.